Only one RectTransform tween can currently be set up from the inspector with a shared values asset; it is the one at the top of the serialized-tween file. The other RectTransform properties (anchor min, anchor max, anchored position, offset min, offset max and pivot) and a UI Graphic's colour have no inspector-configurable form. Because of this, the UI Designer state-tween components for those properties cannot be wired correctly. The anchor-min component even points at the anchor-max tween. I want each of these properties to be animatable from a component whose values live in a reusable asset, with the same start and snap behaviour as the existing one.

The serialized-tween file holds thin wrappers. Each one subclasses a runtime tween and adds a `[SerializeField, CustomScriptableObject]` reference to a values asset. It then forwards `Start(transform, completionHandler)` and `Snap(transform)` to the base overloads, passing `_values.values`. The runtime side is now in place. `RectTransformTween` captures the starting Vector2 and lerps it unclamped toward the target. Its subclasses choose anchorMin, anchorMax, anchoredPosition, offsetMin, offsetMax or pivot. `GraphicColorTween` does the same for `Graphic.color`. What is missing is the inspector layer on top of those runtime tweens. Without it, a component like `AnchorMinStateTween` has nothing correct to hold, which is probably why it ended up with the anchor-max wrapper.

I'll add one concrete serializable wrapper per runtime tween, copying the existing pattern. The six RectTransform wrappers take a `Vector2TweenValuesScriptableObject`. The Graphic colour wrapper takes a `ColorTweenValuesScriptableObject` and needs `using UnityEngine.UI`. The code suggests a shortcut: one generic wrapper parameterised over the tween type. I'm not taking it, because Unity's serialization of generic field types depends on the Unity version, and these fields must show up in the inspector on every version the project targets. A single wrapper with a property enum is also out, because the runtime tweens are already split into one class per property. The per-property classes are repetitive, but each is two forwarding methods and matches what the existing wrapper does.

Some behaviour comes straight from the base classes. If the transform or graphic is destroyed mid-tween, Update returns true and the tween ends. Snap writes the target value directly. The wrappers dereference `_values` without a check, exactly like the existing one, so an unassigned asset will throw when Start or Snap is called. I'm keeping that consistent rather than changing the contract here. The wrappers call the base Start with the completion handler defaulted to null. The scale, position and rotation tweens are getting the same `= null` default so all the tween families line up.

Beyond this file, `AnchorMinStateTween` has to switch its `_tween` field to the anchor-min wrapper. The other state-tween components (max, position, offsets, pivot, colour) still need a look to confirm each references its matching wrapper. A test should do two things for every wrapper. First, Snap must set exactly the intended property and nothing else. Second, Start must capture the current value, so at normalized time 0 the property is unchanged and at the end it equals the asset's value. The anchor-min case needs an explicit check that anchorMax stays untouched.